A frame that contains a game-defined custom instruction cannot be rendered today: the render controller rejects it with an UnsupportedInstructionException, and the whole frame is lost. Such a frame should draw normally, including when it travels through the network path, so custom instructions can coexist with built-in drawing.

Right now the render controller's switch over instruction types ends in a default branch that throws UnsupportedInstructionException for anything it doesn't recognise. A custom instruction lands there, so a single one aborts rendering of every built-in instruction in the same frame, even though the renderer has nothing to draw for it. The existing test pins that refusal as intended behaviour. I want the renderer to skip instructions it has no drawing for, the same way the sound and music cases already just break. So I drop the default throw. I'm not adding a render hook per custom type here.

The test needs to change from asserting the throw to asserting a real round trip. With debugForceFrameBufferThroughNetwork set, I register the custom type as InstructionType.Custom1, clear to colour 4, then append the custom instruction. The test checks that pixel (0,0) is colour 4, that the second entry in frameBuffer.instructions is a CustomInstruction, and that it is not the same object I added. That last check proves it was rebuilt from serialized bytes. The frame buffer side of registration and deserialization probably still needs a look.